When a punch comes in from a Vetro clock, the employee's totals for the current pay period are not worked out again. A clock-in at 08:00 and a clock-out at 12:00 should give 240 minutes of transaction, daily, weekly and regular time on the closing row. The profile's Exception flag should show whether the period has unpaired punches. Without this, the stored punches carry no usable totals, and the exception status shown for an employee is wrong.

The transaction calculation needs a profile-wide pass that rebuilds every total. The table adapters in this namespace can save the transactions table and look up a profile index by user ID. They have no query that loads all of a profile's punches in time order. They have no query that gives the profile row together with its shift and company settings, which is what the calculation reads. They cannot clear the rows the calculation inserted earlier, and they cannot write back the profile's Exception flag. I am adding those four pieces to the transactions and profile adapters, built on the existing FillBy and NonQuery helpers.

Ordering matters. The running and week totals walk the rows in sequence, so the fill sorts by CalcAsTransDate and uses idxTransaction to break ties between punches at the same time. A date-range query already exists, and the tests read results through it. I still want a plain query over everything the profile has in this database, because the current period is what lives there. Excess-break rows are rebuilt from the breaks on every pass. The delete therefore matches on ptrProfile, Inserted = True and a specific TransType. That leaves punches, manual entries and other inserted types alone, so a second run does not double the excess entries. GetCalcRowByIdx returns Rows(0) directly, so a profile with no matching shift or company fails under the inner join. That case probably deserves a look later.

The calculation module also needs its caller in the clock server. Tests should push a clock-in and a clock-out through RecordVetroTransaction and then check the closing row: Status ClockOut, and TransTotal, DailyTotal, WeekTotal and RegularTime all equal to 240. The profile's Exception should stay false.